The flash programmer's firmware file-info parsing and serial-port handling code has accumulated clutter that makes it harder to read and produces compiler warnings. The Version and Build fields are copied with a hard-coded length instead of the buffer size they are meant to fill. Exception handlers declare variables only to throw away their properties. A status string goes through a pointless temporary, and a flag is assigned twice in a row. Please tidy this up without changing what users see or how upgrades behave.

When parsing the file header, the code allocates tmpData with MAX_VER_CHARS bytes for Version and for Build. It then copies a literal 8 bytes from offsets 32 and 40. The offsets are 8 apart, so MAX_VER_CHARS is probably 8, but the allocation and the copy length can drift apart if someone edits only one. I'll copy MAX_VER_CHARS bytes in both places so the buffer size and copy length come from one source. If MAX_VER_CHARS were ever larger than the gap between fields, the Version copy would start reading into Build. That layout assumption is worth checking against the constant's definition, and a test should pin down that Version and Build decode the expected bytes from a known header.

The serial read loops append ((char)port.ReadChar()).ToString() to a string. Concatenating a char with a string already converts it, so the ToString call is redundant and I'll drop it. The IOException handler in the read loop assigns ex.Message, HelpLink and Source to a local that is never used, and the UnauthorizedAccessException handler does the same with Message. Those only cause unused-variable noise. I'll catch the exception types without naming a variable and keep each handler's behaviour unchanged: the first sets CanCancel false and returns false, the second shows the "Port already in use." message and returns false.

In the upgrade-wait block, Status is set from a buf variable holding "Checking: ", so I'll assign the literal directly. finished is set to true and then immediately overwritten by WaitForUpgradeFinish, so the first assignment has no effect and can go. None of this should change runtime behaviour.